Each test class in the test project carries its own copy of a "pump the message loop until a condition holds" helper. They go by different names (Seen, Until) and have slightly different timeout and exit rules. In this class it is Seen. The copies drift apart, and a fix to one never reaches the others. I want every class to wait the same way, through the shared UI test support. Each wait here should keep its current three-second limit and its current meaning, so the assertions on captures, lamp colours and the number flash do not change.

Right now this class has a private Seen(Func<bool>, int). It takes a deadline of now plus ms. While the clock is before the deadline, it returns true as soon as the condition holds, and otherwise calls Ui.Pump(20). Once the deadline passes, it evaluates the condition once more and returns that result. Every call in this class passes 3000 ms. The waits cover four things: the phone capture file appearing, the confirm lamp turning HotPink, the current number's ForeColor going Black and then back to Yellow, and the phone copy reappearing after a call or after the waiting-time dialog.

The other test classes do the same job with their own private Until methods. One takes an optional timeout defaulting to 10000 ms and gives up once the deadline passes. Another waits a fixed ten seconds and re-checks at the end. BeldeTor100Tests does not poll for the capture: it pumps a flat 1500 ms and hopes. The shared Ui now exposes Until, and those classes are switching to Ui.Until. This class should use it too, so the polling rule lives in one place.

So I delete Seen and turn each Assert.True(Seen(cond, 3000)) into Assert.True(Ui.Until(cond, 3000)). The shared Until has to accept an explicit millisecond limit as well as the default the other classes rely on, because I keep 3000 here. I do not want to quietly raise these waits to whatever the default is. A longer limit would only slow a failing run, and three seconds has been the contract for these checks. I should confirm that Ui.Until returns true once the condition holds, without pumping further. That matters for the flash assertions. They check Black first and then Yellow, and if the first wait overshot, the brief Black moment could be missed in the second. I should also check whether Ui.Until gives the condition a last look after the deadline, as Seen did. If it does not, a condition that becomes true in the final pump would now count as a timeout. With a 3000 ms limit and 20 ms pumps that window is small, but it is the one behavioural difference to look at.

I leave two things alone. This class's Call takes button names as strings, unlike the int-based Ui.Call the other classes now use, so it stays local. The Phone used here in Path.Combine(Phone, "番号案内.jpg") is a folder, not the capture file, so it is not the same thing as Ui.Phone and I do not touch it.

There is an edge case in the flash check. Polling every 20 ms can miss a very short Black phase on a busy machine. BeldeTorLight150ATests handles that with a Watch helper that records the state as it happens. Here the move keeps the existing polling semantics and does not make that problem worse or better. If it proves flaky, switching to a watcher is a separate step.

For verification, the existing assertions are the tests. I need this class to pass unchanged in behaviour. If the three-second budget is honoured, a deliberately impossible condition should fail in about that time rather than after the shared default. The capture-file waits should still pass whether the file lands in the program folder or in the moved phone folder. I also need to make sure the class still compiles after Seen goes away, with every former caller pointing at Ui.Until.